When I choose Panel while the GPS has only a partial fix, nothing useful happens. I want it to open the GPS dialog pre-filled with whatever the fix has so far. Also, the status time label drops its "Time: " prefix once a valid time arrives.

The status update code sets labelTime.Text to "Time: " and then, if gpsPosition.TimeValid, assigns the formatted time straight over it. The prefix is lost, so the label no longer matches the Latitude and Longitude labels. Appending the time instead of assigning it fixes that. In the panel menu handler, only the existing branch does anything: it refreshes the panel, shows controlPanel and focuses the latitude box. When that branch's condition does not hold, the click is silently ignored.

I'll add an else branch that opens GpsForm modally with its Position set to the current gpsPosition. That reuses the dialog the user already knows, rather than forcing the control panel open with half-valid data. I still need to check that GpsForm fills each field and validity checkbox from the position's flags. An invalid longitude should show as unchecked with "0.00", while latitude and time stay checked with their values. The test feeds fixes without a longitude, waits for the status labels, then clicks Panel. It should assert the dialog's fields and checkboxes, that controlPanel stays hidden, and that the time label starts with "Time: ". The status lines refresh only every tenth invalid fix, so the harness's PumpUntil timeout probably needs to go from ten seconds to twenty.